The count of running processes by name is wrong on Mono. Any process whose command line happens to mention a file ending in ".exe" is counted as that program, such as a shell script called with an .exe argument. A program started through the runtime with a backslash path is missed. The count should reflect only real instances of the named program, so login/logout checks on processes like FatControl see the right number.

SearchProcess counts a process when its ProcessName equals the name, or when CommandLineRuns reads /proc/<id>/cmdline and finds an argument ending in ".exe" whose file name without extension matches. That cmdline check runs for every process, not just managed ones. A shell running a script named explorer.exe, or any tool given an .exe file as an argument, is then counted as that program. It also looks at any argument, including argv[0], and it needs the ".exe" suffix. Path.GetFileNameWithoutExtension on Linux does not split on backslashes, so a Windows-style path to the program never matches.

I'll fold both checks into one function that takes the Process. A direct ProcessName match still counts. Only when the name starts with "mono" (which covers variants like mono-sgen) do I read the cmdline. There I skip argv[0], the runtime itself, skip options starting with "-", and take the first remaining argument as the program. I turn backslashes into slashes before taking its file name. If /proc is gone because the process ended, the read throws, and I return false and say so in a comment. Tests should pin down that SearchProcess("FatControl") is 1 after login and returns to 0 after logout.